The routine that finds the largest absolute support reaction over struts and anchors repeats the same hand-written scan of each force array three times, each with its own null check. It should get the same result through the project's shared array helper, so the logic lives in one place and is easier to read and maintain.

Right now the method walks the struts and, for each one with a non-null MySupport, loops separately over FxST and FxEND. It guards each array against Nothing and folds Math.Abs of every element into maxReaction. The anchors get the same treatment for FxST only, with the null check on the array folded into the Continue For condition. These are three copies of an absolute-max scan. GeometryHelpers.Array_FindMaxABS probably already does this, so I want to call it once per array and combine the results with Math.Max. I'm not adding yet another local helper because that would keep the duplication.

Before that, I need to confirm what Array_FindMaxABS does when it gets Nothing or an empty array. The explicit array-level null checks go away, so the helper has to return something no larger than the starting maxReaction, ideally 0, and must not throw. I'll keep the MySupport Is Nothing guard for both struts and anchors. A test should cover these cases: a strut with a null FxEND, an anchor with a null FxST, arrays holding only negative values, where the result must be the largest magnitude, and no struts or anchors at all.